The opcode table used by the disassembler and emulator has no entries for byte sequences where a DD or FD prefix comes before an instruction it does not change, or where ED comes before a byte it does not define. Real Z80 code and test programs do contain these sequences. On hardware they run as the plain instruction, or as a NOP after ED, and take 4 T-states longer. The lookup should decode them that way, with the right length and timing.

Right now the table only has the defined forms: plain opcodes plus the CB, DD, ED and FD families. A lookup over bytes such as DD 3E 05 or ED 77 finds no definition that matches, because nothing starts with that prefix and second byte. My plan is to add these as alternatives of the plain definition, so that the text resolver keeps returning the plain instruction and the lookup reads the prefixed bytes as that instruction. To build them, I collect the (first, second) byte pairs already used by every definition and alternative longer than one byte. A DD, FD or ED form is made only when its pair is still free, so real IX/IY and ED instructions are never hidden. Each new form adds 4 to TStates1, adds 4 to TStates2 (which stays null when it was null), shifts every parameter's TemplateOffset by one and gets a fresh key.

I skip definitions that already begin with CB, DD, ED or FD. Stacking prefixes is more than I want to cover here. For ED I build all 256 second bytes as alternatives of NOP, and the pair check drops the ones ED already defines. The rebuild has to keep each definition's Name, Key, template and parameters. It also has to run before the existing ordering by parameter type. Tests should cover LD A,n and JR NZ under DD/FD, EX DE,HL, HALT, and ED 00 and ED 77. Each should decode to the plain name with the right T-states and byte length.